Timeline entries for wave actions need to use the team-colored skill effects, so the log matches how skill actions from each side look elsewhere. The timeline's team enum and effect enum have also been renamed, and this state code must use the new names to compile.

When building timeline items, this code sets teamId by comparing timelineData.teamId with identityId. It maps our own side to TimelineListItem.Team.Own and the other side to Team.Enemy. For Const.GameActionType.WaveExecute it then picks a single OptionEffectIndex, EnemySideEffect for the enemy and HomeSideEffect for us. The list item definitions are being reworked elsewhere. Own becomes Player, and wave rows should show the same skill effects as skill rows, so the effect choice becomes EnemySkill or MyTeamSkill. I'm keeping the ternary on teamId == Team.Enemy rather than adding a new per-team effect branch, because the two-sided split is the same and only the target values change.

Other places in this file, and in other callers, that still refer to Team.Own or the old effect names still need a look. Leftover references would probably fail to compile, not fail quietly. A test should check that a WaveExecute entry from our team gets MyTeamSkill, that an enemy entry gets EnemySkill, and that isMyTeam still maps to Player.